The ranking panel opens, but it does nothing. Its Navy and Pirates tab buttons don't respond to clicks. The row template also sits visible on screen with its rank number, no-rank mark and coloured backgrounds all showing. The panel should let the player switch between the two rankings and show only real ranking rows, as the other UI forms already do.

In the GameStart registrations, RankingEditionPanel is created with a null setup, unlike CityPanel's neighbours that wire their children. So the form's btnNavy, btnPirates and prefabs fields are probably never assigned. Nothing attaches Buttons to the "btnNavy" and "btnPirates" children, so OnClickNavy and OnClickPirates are never called. The "prefabs" child, which acts as the row template, stays active and carries no RankingEditioninfo component for the panel to clone.

I'll give the registration a setup callback like the flag panel's. It adds Button components to the two tab children and hooks them to the form's handlers. It then deactivates the "prefabs" row, adds RankingEditioninfo to it, and hides its "teRanking", "text_rangk", "goYellow" and "goRed" parts. InitInfo is expected to reveal those parts per row, so a hidden template is the right starting state. Otherwise clones could show both a rank number and the no-rank mark, or both backgrounds. I still need to check that InitInfo really sets each of those four parts and activates the cloned row. A test should open the ranking, click each tab, and assert that the rows list the right side, the template stays hidden, and each row shows only its own rank marker and background.